When a new service part is created on the parts form (Partes.aspx with IdParte=-1 and Tipo=S), the transport-type dropdown should offer the same transport types that routes and documents use, such as the air type (Aéreo) with id 210401. The service record should be saved with that id. Today the test posts a different code, 70706002, so it never checks this consistency.

The test deletes any existing S07-FLETE part, opens the new-service form, and posts a service with annex 10302 and cmbTipoTransporte set to 70706002. It then checks that CatService stores "10302/70706002" and that Parte carries IdAnexo 10302. So the test accepts 70706002 as a transport mode. That value is probably from a separate catalog that routes and documents do not use, which means a service saved this way would not match the transport types they store. I want the test to reflect the catalog the rest of the system relies on, where air is 210401.

Posting 210401 and checking the stored concat is not enough, because the page might accept any posted value. So after the GET I also assert that the rendered HTML holds an option ending in value="210401">. That shows the dropdown offers the transport type 210401, though not that it leaves out the other list. The annex check and the IdAnexo check stay as they are. I still need to look at whether the page code that fills cmbTipoTransporte already reads from the transport-type catalog. If it does not, this test will fail until that code is changed.